Calling SetGameLevel with a very large penalty throws an overflow exception and aborts level setup, which leaves the level already assigned while the penalty keeps its old value. Setting the game level should never throw, so that starting a level cannot fail partway through.

Right now SetGameLevel assigns itsGameLevel first and then computes itsGamePenalty as checked(thePenalty*1000). If the product leaves the int range, an OverflowException propagates out of the middle of the call. itsGameLevel has changed but itsGamePenalty has not, and whatever caller is setting up the level is cut off. I want this setter to behave like its neighbours, such as GameClear and ChangeGuiMatrix, which are plain assignments that cannot fail. So I drop the checked context and keep the multiplication as thePenalty*1000.

The trade-off is that an out-of-range penalty now wraps silently, and the result can have the wrong sign. The callers of SetGameLevel still need a look to confirm they only pass realistic penalty values. The summary comment currently says that checked makes overflow throw, so that sentence has to go. The part that says each unit adds 1000 stays true. A test should confirm that a penalty of 2 stores 2000, and that an extreme penalty no longer throws while the level is still set.